The test-side act builder turns word lists into bytes in three separate places, and the act-table one works differently: it keeps the words as unsigned shorts, while the pose builders keep integers and wrap negatives. The tests also repeat the same "draw a pose into a 40x40 bitmap" setup, and the actor tests skip the navy background the engine tests use. I want one conversion, one drawing setup shared by both test classes, and no behaviour change.

In ActBuilder, Act builds a List(Of UShort) starting with 0 and CUShort(steps.Length), appends every step, and calls BitConverter.GetBytes on each UShort. The two pose builders keep List(Of Integer) and call GetBytes(CUShort(v And &HFFFF)), so negative twip values wrap into a word. I'll move that masked conversion into one private shared helper that takes IEnumerable(Of Integer). Act then keeps integers: it starts from 0 and steps.Length and widens each UShort with CInt. Keeping UShort and adding a second overload would be the other option, but a single integer path is simpler. Widened UShort values survive the mask unchanged, so the act bytes stay the same. The one difference is a step count above 65535: CUShort used to throw, and now it wraps. No test builds that many steps, so this is acceptable.

On the test side, ActorTests and EngineTests both create a 40x40 bitmap and call DrawPoseInto. I'll add a helper to the Ui module that clears to navy and then draws. The actor test never cleared the background, so it gains a navy background. It only samples pixels that the poses cover (the centre, and the left and right points of the layered pose), so the expected colours hold. NewActor's optional builder parameter probably has no caller passing it; I'll drop it after checking. The existing pose and layered-pose colour assertions are what pin down that the bytes and the drawing are unchanged.